In the sheet item grid, the text colour of the item name label, the count label (shown as count out of 4) and the bold label is a hex literal written three times inline. Changing the palette means hunting down each copy, and the copies can drift apart. These labels should take their text colour from the app's shared colour definitions, so the look stays the same but can be changed in one place.

Right now SheetItemGrid builds three labels, each passing the literal "#F2F2F2" to Color.FromHex: the name from sheetItem.GetName(itemNumber), the count string, and a bold label sized Small. This literal is the only place that colour is defined for these labels. There is already a Colors class in the project that the views can reference, so I'll take the value from a string constant there called SheetItemTextColor. Keeping it a hex string means each call site stays Color.FromHex(...) and only the argument changes. The other choice would be a Color field or an app-wide resource dictionary. A Color field would change the call shape, and a resource lookup would mean a bigger refactor of how this grid is built in code.

I still need to check that Colors has SheetItemTextColor, or add it with the current value "#F2F2F2" so nothing changes on screen. I also need to check that the name Colors resolves to our class inside the PriviMex.Views namespace and doesn't clash with another type of that name. No other property on these labels changes. Fonts, alignment and the tablet-versus-phone size choice stay exactly as they are. A light test or visual check should confirm that all three labels still render with the same colour as before.